In the cat cafe chest minigame, the video and close button handlers stay subscribed to MGContainer after a chest round ends. A later chest round then also runs the old round's handlers, which can give rewards twice or close the UI twice. Each round should react only once.

In setup, the chest subscribes OnVideoButtonPressedHandler and OnCloseButtonPressedHandler to MGContainer's events, and the existing comment admits they are never removed. MGContainer probably outlives a single chest. If so, every new chest adds another pair of handlers, and the destroyed chest's handlers still fire on later presses. The cleanest fix is to unsubscribe both in OnDestroy, mirroring the subscription. I could unsubscribe inside the handlers themselves, but the close path and the video path would each need to remove both handlers, and a chest destroyed some other way would still leak. OnDestroy covers every exit. I'll also update the comment.

The container has the same pattern with _videoPlayer.OnFinish. It subscribes on each video press, so repeated presses stack handlers. Removing before adding makes it idempotent, and the close click should also remove it so a late finish does nothing.

A test should run two chest rounds in a row and check that one press triggers exactly one handler call and one reward.